The backup step of the migration wizard has no routine that builds its controls. The backup checkbox, the backup directory text box, the Browse button, the completion icon and label, the next-step message label and the validation error provider are never created or placed on the step. The step therefore cannot show its controls, and code that touches them probably fails. The other wizard steps are getting the same fix. The backup step should build all of these controls in a plain, readable layout and open cleanly in the Windows Forms designer.

`BackupStep` is a `Partial Friend Class` inside a namespace. Its designer half ends right after an existing `Sub`, with nothing that creates the controls the class relies on: `CreateBackupCheck`, `BackupDirectoryBox`, `BrowseButton`, `pCompletedCheck`, `CompletedLabel`, `NextMessageLabel` and the `ValidationErrors` error provider. Unless something creates them, those fields stay `Nothing`. The constructor probably calls `InitializeComponent` as designer classes usually do, so that method has to exist and do the work. I still need to check that the constructor really makes the call.

I'm adding a standard designer-style `InitializeComponent` marked `DebuggerStepThrough`. It follows the same pattern as `CustomCodeStep` and `MigrationFinishStep`, which get matching routines. I could build the controls in the constructor or create them lazily instead, but that would break the designer convention and stop the designer from loading the step. I'd rather have every step look alike.

The routine does the following:
- Creates the `Components` container and ties `ValidationErrors` to it, so the error provider is disposed with the container.
- Wraps all setup in `SuspendLayout` and `ResumeLayout(False)`.
- Stacks each control at x = 8 with increasing y values.
- Gives each control a `Name` and a `TabIndex` from 0 to 5, so keyboard order follows the visual order top to bottom.
- Adds each control to `Controls`.
- Sets the step to `AutoScroll`, a size of 480 by 172 and the name "BackupStep".

Some things to watch:
- `pCompletedCheck` is a `PictureBox` despite its name, and I need to confirm its declared field type matches.
- `BackupDirectoryBox` gets no initial text, which seems right, since the directory is probably filled in at runtime.
- The checkbox and labels get placeholder texts such as "Create Backup Check" and "Next Message". Other code probably overwrites them, but I should check, or the step will show those strings to users.
- `PanelSelectionEditor` uses lowercase `components` while this class uses `Components`. I need to check that the field declaration and `Dispose` in this class use the same casing and that the field exists at all. VB is case-insensitive, but a duplicate or missing declaration would still fail to compile.

Other things to check:
- Any handler using `Handles BrowseButton.Click` or `Handles CreateBackupCheck.CheckedChanged` needs the field declared `WithEvents`. Otherwise the handlers won't bind.
- Code that reports validation problems through `ValidationErrors` now gets a live provider and should no longer fail.

A test should construct a `BackupStep` and check the following:
- All seven components are non-null.
- The six visual controls are in `Controls` with the expected names and tab indices 0 through 5.
- `BrowseButton` is a `Button` and `pCompletedCheck` is a `PictureBox`.
- The step's `Name` is "BackupStep", its size is 480 by 172 and `AutoScroll` is on.

It's also worth checking that disposing the step disposes the error provider along with its container.